When the SyncCanExecute option on the attached command effect is turned off, tapping or long-tapping the view does nothing: neither the tap command nor the long-tap command ever runs. The option should only decide whether the view's enabled state follows the command's CanExecute. It should not decide whether the command is wired up. Users who turn syncing off, for example to keep a view visually enabled, still expect taps and long taps to fire their commands. Both gestures should work whatever the flag is set to.

Right now UpdateTapCommand and UpdateLongTapCommand gate everything on the same condition: the command must be non-null and mSyncCanExecute must be true. Only then does the code subscribe mView.Click or mView.LongClick, hook CanExecuteChanged, and call OnCommandCanExecuteChanged once to seed IsEnabled. If the flag is false, no click handler is attached at all, so OnClick and OnLongClick never run. The existing comment even states this. It is the cause of the bug, since the flag was only meant to control enabled-state syncing.

The fix splits the condition. A non-null command always gets its Click or LongClick subscription. Only the CanExecuteChanged subscription and the initial OnCommandCanExecuteChanged call sit inside the mSyncCanExecute check. One alternative is to keep the single gate and have OnClick check the flag itself, but that would leave the handler unhooked for the exact case that is broken. Splitting the wiring keeps the two concerns apart. UpdateSyncCanExecute already rebinds both commands, so toggling the flag at runtime re-runs this logic. Its comment needs updating, because the flag now decides only whether the CanExecuteChanged handlers are hooked.

Rebinding has one edge case. Each update method presumably unhooks the old command's handlers before reattaching. I need to check that the teardown code above these lines always removes Click, LongClick and CanExecuteChanged. Otherwise flipping the flag could double-subscribe Click, or leave a stale CanExecuteChanged handler. Removing a handler that was never added is harmless for C# events. Tests should show three things. With sync off, a tap executes the command and IsEnabled is not driven by CanExecute. With sync on, behavior is unchanged. Toggling the flag repeatedly still runs the command exactly once per tap.